In the date range section of this view, the start date and end date pickers are drawn on top of whatever else sits in the same two-column grid, probably the headings above them, so the content overlaps and is hard to read or tap. Each picker should appear on its own line below that content, with the grid sizing to fit.

The container grid has a margin, a RowSpacing of 0, a ColumnSpacing of 40 and two star columns, but no row definitions. The startDateGrid and endDateGrid only get a column (0 and 1), so they land in the grid's implicit single row. Any other child placed in those columns, most likely the captions built nearby, shares that cell, and that is the overlap. I give the grid two explicit Auto rows and put both date grids in row 1. Row 0 then holds the existing content and row 1 holds the pickers, each sized to its content. Because RowSpacing stays at 0, there is no extra gap between the rows.

Before relying on this, I still need to check which children are added to this grid. Anything meant for the top row should stay in row 0 by default, and nothing else should expect row 1. A check should confirm that both pickers render below the top-row content in their own columns and that tapping them still triggers OnStartDateCalendarTapped and OnEndDateCalendarTapped.